The wallpaper loading code keeps the signed-in Briveria user id in a local named `currentFolderPath`, so it reads as if it were a filesystem path. That misleads anyone working on the folder-selection logic. The value should be named for what it is, an account id, and behaviour must stay exactly the same.

Right now the method reads ACSSocketClient.BriveriaUserId into a variable called currentFolderPath. It compares that to string.Empty to decide whether a user is signed in, and if so it splices the value into the LocalState\UserContent\…\aura_wallpaper path that becomes ACContentFolder. The comment above already says an empty id means nobody is signed in. So the value is an account identifier that forms one segment of a path, not a folder path itself. The name invites mistakes, such as passing it to Directory.Exists or calling Path.Combine on it directly.

I'll rename the local to accountID in its declaration, in the empty check, and in the concatenation that builds ACContentFolder. I'm leaving the logic alone. The string concatenation inside Path.Combine and the exact empty-string comparison (null is not caught) are separate concerns, and folding them in would turn a pure rename into a behaviour change. The variable is local, so nothing outside the method needs to change, and the build itself checks that I missed no use. Any test should only confirm that signed-in and signed-out folder selection behave the same as before.